The grade-entry pages build their grids with several different names for the same kinds of grid column, such as Text, Number, Numeric, Bound, Templated and CustomTemplate. The 2006–07 combined (Karma) bulk grade entry page still uses the old Text and Number kinds. These need to move to the small shared set of column kinds so the pages match and build against the reduced column type list. The grid must look and behave exactly as it does now: same columns, same order, same hidden key columns, same edit templates. Each changed call should record the kind it used before.

Today the 2006–07 Karma bulk entry component builds `notGrid` in a fixed sequence. It adds student number and name with `bGridColumnType.Text`. Every score column uses `bGridColumnType.Number`: term 1 and term 2 score and grade, BC, NT, OY1–OY4, SS01–SS12, and the year-end score, grade and weight. Each of those passes a `BGridPuanEditColumnTemplate` and an alignment. Finally it adds two hidden `Text` columns for `OgrenciSeviyeID` and `OgrenciDersID`, and names the first as `SelectedIDUniqueName`. Each index field is set from `columnPos` before its column is added, so the indices depend only on the order of the calls.

What needs to change is the column kind argument alone. The related pages are being moved to one vocabulary for column kinds. `Bound`, `Text` and `Numeric` become `BoundColumn`. `Templated` and `CustomTemplate` become `Template`. This page still uses `Text` and `Number`, so it has to follow the same mapping. `Text` maps directly to `BoundColumn`.

`Number` needs more thought. Every `Number` column here carries an edit template, so it is tempting to map it to `Template`, as the other Karma page does for its `Templated` columns. I will map it to `BoundColumn` instead, because the 14_15 classic page maps its `Numeric` columns, which also carry templates, to `BoundColumn`. The rule follows the old kind name, not whether a template is present, and that keeps the pages consistent. I still need to check how `ColumnList.Add` handles an `ITemplate` argument when the kind is `BoundColumn`. If it ignored the template, the score cells would lose their edit boxes, and that would be a real regression. I will also add a trailing "was ..." comment to each changed call so a reviewer can check the mapping line by line.

Nothing else about the columns should move. Resource keys, data fields, widths (`donemNotu`, `adiSoyadi`, `donemPuani`, `fullDersPuani`), format types, the `false` third template argument on the grade and year-end columns, and the alignments all stay as they are. So does the `b_VisibleBecEnabled` argument on the BC column, which a comment ties to the span of the DersKesimi header. Because the order of calls is unchanged, every index field keeps its value. Number and name still share `columnPos` at -1, and the score columns still count up from 0. The two hidden key columns keep `false` for visibility.

The ID columns are the edge case I care about most. `DinMuafiyetiniUygula` reads `OgrenciSeviyeID` back per row. If the new kind stores or exposes hidden bound values differently from the old `Text` kind, that lookup could come back empty. That behaviour probably needs a look in the grid's column code. The Columns lookups that follow the `SelectedIDUniqueName` assignment should be unaffected as long as the column count and order stay fixed.

Other pages still using the old names have to move too, and probably the enum itself needs its old members removed. That work is outside this file. A test should build this component's grid and check the things this change could break. The column count and order should be the same as before. The hidden ID columns should stay hidden. Each score column should still render its `BGridPuanEditColumnTemplate` editor with the right format type. Reading `OgrenciSeviyeID` for a row should still return the row's ID.